Setting up the newbie start wave breaks when `rewardBattleChar` has more than three entries. The loop runs past the three names read from `strRewardBattleChar` and throws. Setup should complete for any entry count. Entries beyond the known names should fall back to the first character, just as unmatched names already do.

Right now the method sizes `m_waveCharIndex` from `rewardBattleChar.Count`. It builds `strChar` from only the first three elements of `strRewardBattleChar`, then loops `i` up to `rewardBattleChar.Count` and reads `strChar[i]`. Once that count is above three, `strChar[3]` is out of range and setup aborts. The existing comment already notes this. Entries whose name has no slot stay 0, which maps to the first character.

I'll bound the loop by both `m_waveCharIndex.Length` and `strChar.Length`. Any trailing entries keep their default of 0 and get the same fallback as an unknown name. I won't widen `strChar` to read more names, because `strRewardBattleChar` may hold only three, and that needs a separate look. The comment needs rewording to match the new behavior. A test should use four or more reward characters and check that setup doesn't throw, that the first three map through `GetCharSlot`, and that the extras are 0. A count below three should also stay in bounds.